The dance wizard cannot clear a dance that has already been entered. There is also a second problem: once a dance's value is empty, the block's dance parameter has no width, so there is nothing to click to reopen the wizard. Users need a way to clear the dance. An empty dance must still show something clickable.

In uiDance, each move button appends its Tag to danceT.Text. That append fires danceChanged, which repaints and stores the value. Nothing resets the text, so the only way to undo is to delete characters by hand. I'll handle Button5.Click by setting danceT.Text to "". Assigning the text should go through the same danceChanged path, so the empty value gets stored and repainted the same way an append would be. Clearing danceT directly, rather than resetting p.value from somewhere else, keeps one path for every change.

The empty value exposes a problem in gpDance.measure. It sets size.Width to value.Length * 30, so an empty dance measures 0 wide, s.w follows at 0, and the parameter can no longer be clicked. I'll use Math.Max(1, value.Length) * 30 so an empty dance still takes one tile. Height stays at 30. I'm not sure whether the drawing code paints anything for an empty string in that reserved tile; that still needs a look. A test should clear the dance through the button, check that the value is empty, and check that the measured width is 30.